In the data-access methods, the local OleDbDataAdapter is named MyCommand, and the actual OleDbCommand sits right beside it as MyCom. Readers keep confusing the two. The adapter should have a name that says what it is, and query behaviour must not change.

In this method an OleDbCommand is held in MyCom, and an OleDbDataAdapter is held in a variable called MyCommand. The adapter is built at the top of the method. Later MyCom gets its CommandText from szSql, is set as the adapter's SelectCommand, and the adapter fills the "TempTab" table in MyDataSet. With the adapter named MyCommand, the line that assigns the select command reads as if one command were being given another command. That makes the loop over TempTab rows harder to follow than it should be.

I'll rename the local to MyAdapter and leave MyCom alone, because MyCom really is the command. This is purely a local rename, so the SQL, the table name and the row counting don't change. The same naming mix-up appears in other data-access classes, and I'll rename those the same way so the codebase stays consistent. The main risk is missing a use of the old name in this long method. A successful build catches that, and any existing tests that read material rows should still pass unchanged.